LinkResource breaks on missing values. Calling the typed Equals(LinkResource) with null throws, though Equals(object) just returns false. A link whose HRef is null throws from GetHashCode, so it cannot go into a HashSet or be used as a dictionary key. Both cases should behave gracefully.

Right now Equals(LinkResource other) reads other.Rel straight away, so a null argument throws a NullReferenceException. The comment admits this differs from Equals(object), which treats null as not equal. GetHashCode calls HRef.GetHashCode() directly, so any link whose HRef is unset throws the moment a hashing collection touches it. I'm guarding both. Equals returns false when other is null, checked before any field is read. GetHashCode returns 0 for a null HRef and otherwise keeps hashing HRef alone. I'm not folding Rel and Verb into the hash. Equal links still share a hash, and bucket sharing for links that differ only by Rel or Verb is already documented. Changing what gets hashed is a separate decision.

The other LinkResource definition in the same namespace has the identical pattern, so it gets the same two guards and updated comments. The two should probably be reconciled later. Tests should cover four things: Equals(null) returns false rather than throwing; a link with a null HRef can be added to a HashSet; two such links that match in Rel and Verb are treated as one; and two such links that differ in Rel stay distinct.